When a new restriction is added and the priority box is left alone, the box shows 1, but the saved priority probably does not match it. The saved priority should be exactly what the box shows, because priority decides which restriction applies first. A silently different value makes rules behave unexpectedly.

The editor fills txtPriority from Field("priority") and falls back to 1 only when that is null. The box's MinValue is 1, so if a new record carries a priority below 1 (probably 0 as a column default), the box displays 1 while its Value stays below 1 and gets saved. The fix in the editor is to clamp the loaded value with Math.Max(1, …) so that Value agrees with the box's minimum. I prefer that to special-casing only the null path, because any stored value under 1 would hit the same mismatch. What the save path writes when the control holds an out-of-range value still needs a look.

The current restriction-creation test hides this. Its Name(d, "NO US BATTERY", 5) helper probably also types a priority of 5, so the default is never exercised. I will set only txtName and txtMessage directly. After the existing JSON checks, I will open Ui.Db() and assert that the ffa_restriction row named 'NO US BATTERY' has priority 1.